Several spellings in the Unicorn database layer and the shared utilities make the code harder to read and search: a local called `suppressUnitl` in the error handlers, `perShopDictionary2`/`perShopDictionary3` for maps that actually group by Vako article and by property, and similar slips such as `DeleteSubojects`, `cpuTrottleWaitTimeChange`, `lastDescreaseCpuUsage` and `waitTimeInitalLoadet`. Please correct these names so each one says what it holds and is spelled properly. Behaviour must not change at all. This is clean-up so that searching for "SuppressUntil" or "Throttle" finds every related spot and the grouping loop reads as it works.

Both `Error` overloads for `VakoArtikel`, the plain one and the one that takes a `MappingObject subObject`, start with a nullable local named `suppressUnitl`. It is set to `DateTime.Now.AddMinutes(shop.SuppressMinutes)` only when the error is `ErrorValue.MarketplaceError` and `setAdd` is false. Later it is the fallback in the assignment to `uVariant.SuppressUntil`. When the message is unchanged and `ErrorCount > 3`, the row instead gets `DateTime.Now.AddDays(1)`. The misspelling does no harm at runtime. It does mean a search for "suppressUntil" misses the very variable that feeds the property of that name, and the same slip is repeated in the `UArtikel` error handlers.

The grouping block further down works in three steps. It splits by shop, then builds a dictionary keyed by `WawiArtId`, then, inside that, a dictionary keyed by `SubWawiArtId`. The two inner dictionaries are called `perShopDictionary2` and `perShopDictionary3`. That suggests they are still keyed by shop. The comments next to them say "vakoartikel level" and "eigenschafts level", and the loop variables are already `perVakoKeyValuePair` and `perEigenKeyValuePair`. So `perVakoDictionary` and `perEigenDictionary` follow names the code already uses, and reading the block no longer means decoding a numeric suffix.

I am keeping this to pure renames. I could also merge the two almost identical `Error` overloads, pull the suppress calculation into one helper, or swap the hand-built nested dictionaries for grouping queries. Each of those changes structure, and a reviewer would then have to check behaviour and not just spelling. A rename-only change can be checked by eye: every old token has exactly one new token, nothing else moves, and the compiler catches anything missed. Any refactor can come later on top of readable names.

Most of the renames are locals or private fields, so the compiler settles them within one file. Two need more care. `DeleteSubojects` is a method on `UArtikel`, so its definition and every call site need updating, not just the one in the unlink path; I still need to search the whole solution for it. `cpuTrottleWaitTimeChange` is a parameter of the private `IncreaseCpuUsage` and `DecreaseCpuUsage`. Renaming a parameter breaks any caller that passes it by name, so I will check that no call uses `cpuTrottleWaitTimeChange:`. `lastDescreaseCpuUsage` and `waitTimeInitalLoadet` are private statics, so the rename stays inside their own files. I also need to check that no new name clashes with an existing identifier in the same scope, for example that `perVakoDictionary` is not already declared in the enclosing method.

The comments around `SuppressUntil` describe the variable by meaning, not by its name, so they stay accurate and need no edits. The log text in the throttle code prints `CpuThrottleWaitTime`, which was already spelled correctly, so log output does not change.

Since nothing should change in behaviour, tests should fix the current results rather than check anything new. For the Vako `Error` overloads: a `MarketplaceError` without `setAdd` sets `SuppressUntil` to about the shop's `SuppressMinutes` ahead; with `setAdd`, or for another error type, it stays null. An identical message on a row whose `ErrorCount` is above 3 gives a one-day pause, and a changed message resets the count to 1. For the grouping block, two variants of the same shop and `WawiArtId` but different `SubWawiArtId` should still end up in separate groups at the property level. A build plus those cases should show the rename did not change behaviour.